The set of localization tokens has been renamed, and the lookups for UI text across the app still use the old token names. The app should build again and every label should keep resolving to its translated string, with the same English fallback text as today.

This view model's Text_LoadPrevious property asks TalrolioApp.GetLocalizedText for I18NToken.Load_Previous, with "Load previous" as the fallback. The token names have probably been brought into line with a canonical key list. The new names follow no single convention: Load_Previous becomes LoadPrevious, Browse becomes BROWSE, and MarkUnread becomes MarkUnRead. So I can't derive them with a rule. I have to copy each one exactly as the token set now defines it. Keeping the old names as aliases might avoid touching every caller, but the casing is probably what the lookup matches on, so an alias could quietly return the fallback. Renaming each call site keeps things honest.

Every reference must move together. That includes the Droid load-previous cell, View Discussion, Program Start, You, the menu headers, the media-upload labels, Generate Form and Pending, and Mark Unread in three places. Tokens such as current, past and ADD_TEXT keep their names. Nothing else changes: the fallback strings and the Text_ property names stay as they are. A test should check that each renamed token resolves to a real translation instead of its fallback.